The grayscale conversion and image-saving code carries explicit casts that do nothing: the red channel is cast to double before being multiplied by a double weight, and the quality value is cast to long before it goes into the JPEG/PNG quality encoder parameter. These casts add noise, trigger redundant-cast warnings from the compiler or analyzers, and make readers wonder whether they matter. Please remove them so the code reads cleanly and the warnings go away. The gray values produced and the encoder quality setting must not change in any way.

The luma computation appears in several places: the two per-row loops, the per-pixel index loop, and the Marshal.ReadByte path that blends alpha after the gray conversion. Each computes graycolor as (double)rcolor * 0.3 plus gcolor * 0.59 plus bcolor * 0.11. Since 0.3 is a double literal, rcolor is promoted to double by the multiplication anyway. The cast on the first operand therefore changes nothing about precision or evaluation order. The weights still sum to 1.0, so the existing comment about pure white staying at 255 after truncation remains true, and the (byte) truncation into graycolors and grayColors stays as it is.

The encoder parameter case needs more care, because EncoderParameter has overloads for byte, short and long values. If quality is an int, dropping (long) still picks the long constructor through implicit widening, and the resulting Quality parameter is identical. If quality were declared as byte or short, the call would bind to a different constructor and the encoder would get a differently typed value. So I need to confirm the declared type of quality before dropping that cast. It is probably an int or a long, in which case the change is purely cosmetic. I keep the casts that do something, namely the (byte) truncations, and I'm not rewriting the formula, for example into integer arithmetic. That would alter rounding and is outside this cleanup.

A regression test should convert a few known colors and pin the exact output bytes: white, black, pure red, pure green, pure blue, and a mid-gray. It should also save a JPEG at two different quality values and check that the file sizes still differ. That confirms the quality parameter still reaches the encoder.